The input handling in the Behaviour scripts uses single-letter loop and local variable names such as `o`, `t`, `v` and `r`. These make the click, touch and timing logic hard to read. The names should say what each value holds, and behaviour must stay exactly the same.

In this file, the input code collects screen positions from touches and falls back to `Input.mousePosition` when there are none. It loops over `clicks` twice. The first loop returns early if a `Physics2D.Raycast` at any point hits a collider. The second loop sets `Target` through `GetTarget` and may use the charge skill. Both loops call the element `o`, which tells a reader nothing, even though it is a screen position that goes to `ScreenToWorldPoint`. I'm renaming it to `position` in both loops. A fuller rework, such as converting each position to world space once and reusing it, would change the code's structure, and that is not this task.

The same kind of rename is due in the companion behaviours: `touch` for touch items, `position` for a copied `localPosition`, `roll` for the rarity random value, and `delay` for the accumulated task delay. Every rename is local to its loop or method, so no callers change. Nothing in behaviour should change, so the existing tests or a play-through of the click and tap paths should give the same results as before.